The project doesn't build because `Common` is declared as two separate classes in the `weltedex.comm` namespace. One file declares it `internal` and another declares it `public`. Several members, including address-type, model, terminal-type and terminal-state constants and device paths, appear in more than one place, so callers hit conflicting or ambiguous definitions.

`Common` should become one public type whose members are each defined exactly once. Existing callers, such as `Common.PATH_DEVICES`, the `CMAT_ADDRT_*` values and `Common.LayoutCode`, must keep resolving to the same values. Getting the shared helper class to compile is what unblocks every screen that depends on it.

Right now this file declares `internal class Common` with an empty public constructor. It holds the LDAP path strings (`PATH_MEDIA_PROFILES`, `PATH_UMS_PROFILES`, `PATH_RTPPROXY_PROFILES` and those before them), the RDN helper that returns the text before the first comma, and a helper that returns the last element of a split value. It also carries a large block of constants: the `AP_MODEL_*` codes, the `CMAT_ADDRT_*` address types plus `CONFERENCE_ADDRESS` and `PICKUPGROUP_ADDRESS`, the `CMAT_TERT_*` terminal types, the two `CMAT_REGT_*` registration types, the `TERMINAL_STATE_*` codes (1, 2, 100, 101), `RDN_DEVICES`/`RDN_USERS`, and `BASE_USERDN`/`BASE_USERPW`. Another file in the same namespace declares `public class Common` with its own static `PATH_DEVICES` and related fields.

Two non-partial declarations of the same type can't coexist, and even as partials their accessibility modifiers must agree. So the root fix is to make every part `public partial class Common`. I'm choosing partial over merging everything into one file because the other part holds unrelated helpers, such as LDAP filter escaping, and callers already reach for things like `Common.expandIpv6Addr` and `Common.ImgResource`. Splitting by concern keeps each file manageable.

Once the class is partial, duplicate members become compile errors, so each member must live in exactly one part. The constants block has to leave this file, and the other part drops its `PATH_DEVICES`, `PATH_MEDIA_PREFERENCE`, `PATH_MEDIA_ADDRESSPOOL` and `PATH_UMS_PREFERENCE` declarations. The new `AddressType` enum still refers to `Common.CMAT_ADDRT_PILOT_ADDRESS`, `Common.CONFERENCE_ADDRESS` and the others. Those names must therefore still resolve, which means they belong in another part of `Common`. I need to confirm where they end up and that the numeric values are unchanged, since they go straight into LDAP filters such as `cmatAddressT=`.

The empty constructor also goes. A partial class can declare a given constructor only once. An empty public one adds nothing over the default, provided no other part declares a constructor, and I still need to check that. I'm also dropping `BASE_USERDN` and `BASE_USERPW` from this part. Any caller that used them has to be found and pointed at whatever supplies the manager credentials now, or it will stop compiling.

Callers need adjusting too. Files that wrote `using weltedex.comm.Common;` or `using weltedex.debug.DebugView;` treated those types as namespaces, so they become `using static`. Code that used `weltedex.comm.Common.AddressType` moves to the namespace-level `AddressType`. Some places need casts, for example `((DServer)m_oServerNode.DS)` and `((DsForm)m_oServerNode.Forms)`. The monitoring switch uses the renamed `Cmds` members, and the IPv6 formatting call becomes `expandIpv6Addr`. Stale usings for namespaces that don't exist are removed. Aliases in `AddressType` are an edge case: `atService`, `atIvrScript` and `atVoiceMessageR` share one value, which enums permit. Any switch over the enum therefore can't have a separate case for each alias.

For verification, the whole solution should compile with `Common` as a single public type. A test should check that each `AddressType` member casts to the same integer as the matching `Common.CMAT_ADDRT_*` or `CONFERENCE_ADDRESS` constant. It should also check that `TERMINAL_STATE_IN_SERVICE`, `OUT_OF_SERVICE`, `UNKNOWN` and `DISABLE` still read 1, 2, 100 and 101. Finally, it should confirm that `PATH_MEDIA_PROFILES` and its siblings still build on `PATH_PROFILES` exactly as before.